The XOR frame-drawing code in the template tools clutters its MoveToEx/LineTo calls with explicit int casts on the rectangle's edges, which look needless. Similar redundant casts appear elsewhere, such as when cloning a figure and comparing parts. I want these calls to read cleanly, with no change to where the frame is drawn or how it erases itself on the second draw.

The frame routine sets R2_NOTXORPEN and then traces the four edges of r, from top-left to top-right, down to bottom-right, across to bottom-left and back up. Every coordinate argument to MoveToEx and LineTo is wrapped in an (int) cast. The rectangle's Left, Top, Right and Bottom are probably already int, as in a Win32 RECT, so the casts do nothing and only make the edge pairs harder to compare. I plan to pass the fields straight through rather than keep the casts or add local variables, since there is no conversion to perform. I need to confirm r's type first. If any field turns out to be floating-point, dropping the cast will either stop compiling or change the rounding, and that would be a real change rather than a cleanup.

The same tidy-up fits the cast on _figure before Clone() and the PartsBase cast in the equality check against lastParts. Both read as redundant, and I still need to check that neither changes which overload or comparison is picked. A test should confirm that the frame lands on identical pixel coordinates and that drawing it twice still restores the pixels underneath.